The sound tests don't model how sounds really play in a level. The test sound definitions keep their default attach behaviour, and the looping engine sound is spawned at the default position instead of in view. Sounds that play out of view or unattached may be culled or quieted. The tests should exercise sounds the way gameplay does: attached to their object and on screen.

Right now the Definition helper builds a SoundEffectDefinition with steal, voiceLimit and loop set, and leaves attachType at its default. The engine-loop test instantiates its SoundEffect prefab with no position, so it spawns wherever instantiation puts it by default. The test then asserts the loop is playing with AudioSource.loop set. That can depend on placement and attachment rather than on the stealing and voice-limit behaviour the test is meant to pin. Now that levels boot more fully in tests (other suites drop their manual onLevelStart and DontDestroyOnLoad scaffolding), a HeroCamera is probably present, so position probably matters for audibility.

I'll set attachType to AttachType.Attached in the helper so every test definition follows its emitter. I'll also add a small helper that returns a point ten units in front of HeroCamera's cameraNode. It falls back to Vector3.zero when there is no camera instance, so tests without a level still work. The engine test instantiates at that point with identity rotation. Its assertions stay as they are: the loop is playing and looping.